In the purchase listing query, the local variable holding the optional store clause is called `tenant`. That name misleads readers: this code filters by store, and the comment above it talks about stores. Rename it so it says what it holds. Query behaviour must stay exactly the same.

When a store is given, the method builds an extra WHERE fragment. For the default store the fragment matches `p.store_sync_id = $firm` or a NULL store id, so purchases saved without a store still show up there. For any other store it matches only `p.store_sync_id = $firm`. With no store the fragment is an empty string. The fragment is then appended after the status condition and before ORDER BY. All of this logic is fine. Only the variable name, `tenant`, is wrong: it suggests multi-tenancy, which this is not. The comment speaks of stores, and the parameter is `firm`. I'm picking `storeFilter` because it names both the subject and the role, and it fits the comment.

The change is a pure local rename, used in only one place, so the SQL text and the parameters stay the same. No other files change alongside this one, though I should probably check whether other files use similar naming that needs the same fix. Existing tests of the three store cases (no store, default store including NULL rows, other store) should still pass without any edits.